In the form dispatcher's switch, some local variable names do not match the form they hold. The routing bill list form sits in a variable named after the single routing bill. The single routing bill form uses a name ending in a stray "L". The sell type form's variable carries an extra "M". These misleading names make the neighbouring routing cases easy to confuse. Rename the locals so each one matches its form class, with no change in behaviour.

The dispatcher switches on string keys and creates a form per case. Under "gy_routingbilllist" it creates a PlanM.Gy_RoutingBillList but stores it in oRoutingBill, which is the natural name for the single bill. The next case, "gy_routingbilll", then has to use the awkward oRoutingBillL for the actual PlanM.Gy_RoutingBill. The comments already warn that these two keys differ only in their endings and behave differently: one opens an MDI child, the other a modal dialog with ShowDialog and then Dispose. Names that point the wrong way make that trap worse. "gy_selltype" has the same smell, with oSellMType holding a BaseSet.Gy_SellType.

I will rename the locals to match their classes: oRoutingBillList, oRoutingBill and oSellType. I am not touching the case keys, including the odd "gy_routingbilll", because callers pass those strings and the comment says they must pass it exactly. Changing the key would break callers; renaming the locals cannot. All these locals are declared inside the same switch block. C# scopes case-section locals to the whole switch block, so the new names must not collide with any other case. I will check the rest of the switch for an existing oRoutingBill, oRoutingBillList or oSellType. A clean compile settles that. Behaviour does not change: list and sell type stay MDI children of oMain, and the bill stays a modal dialog that is disposed. No new test is needed beyond opening each of the three keys once.